Other parts of the game now ask the effect director for animations it cannot play. They expect these effects: an item's icon flying to the screen point where the gain is shown, a taken quest flying from the quest giver to the journal button, several items flying from an object into the ship, and water moving into or out of the ship with a matching flight. Without these effects, the callers have nothing to hook into. The player gets no visual feedback for these actions. The effects should also keep playing while the game is paused, like the director's existing UI effects.

The director already spawns pooled effects such as the flying text. It takes an instance from IxnenexPoolManager, tweens it with DOTween, and returns it to the pool when the tween completes, optionally invoking a callback. It has no effect where a sprite travels from one point to another. The new callers need that same motion in four shapes: item gained, quest taken, load to ship, and water. Writing four separate tween blocks would repeat the same pool-create, parent, tween and return sequence four times. So I'll put that sequence in one private Fly helper and have each public method pass its own prefab, holder, endpoints, icon and starting scale.

Fly creates the instance at the start point and parents it under the given holder. Then it sets the position again, so the object lands on the start point after reparenting, and sets the starting local scale. It swaps in the sprite on the Image component only when an icon is given. After that it tweens the scale to one and moves to the target over 0.5 seconds. Both tweens use SetUpdate(true), so they keep running while the game is paused. On completion the instance goes back to the pool. The quest and water effects pass a null icon and use the prefab's own sprite. Load-to-ship flies under a caller-supplied canvas rather than uiEffectHolder, with a caller-supplied prefab, once per item. A count of zero therefore shows nothing. TakeWater also changes ship.waterStored by the signed amount, so a negative amount takes water out of the ship. I'm also adding prefab fields for gained-resource, yes, no and thinking effects, plus a coin icon sprite. These need to be assigned on the director's instance in the scene, and so does the flying icon prefab. Otherwise Fly gets a null prefab.

A test should check three things. First, the flying object starts at the start point, ends at the target, finishes at scale one, and is returned to the pool after the half-second tween even when the time scale is zero. Second, a given icon replaces the prefab's sprite. Third, TakeWater changes waterStored by exactly the amount passed, for both positive and negative values.